When an app client is deactivated while a credential check for it is still running, the check can write the client back as active. The deactivation is then silently undone. A deactivation must stay in effect whatever credential checks run alongside it.

Today, after a successful secret check, VerifyClientCredentialsAsync sets LastUsedOnUtc on the client it read and then calls ReplaceOneAsync with the whole document. If DeactivateAsync writes IsActive false between that read and the replace, the replace puts the stale IsActive true back. DeactivateAsync has the same problem in the other direction: it also replaces the full document it read earlier, so it can overwrite a last-used time written in between.

I could add a version check or a retry, but neither write needs the whole document. Each one changes only a field or two, so UpdateOneAsync with Builders Set is enough. The check sets only LastUsedOnUtc, and deactivation sets only IsActive false and UpdatedOnUtc. Each write then leaves the other's fields alone, whatever order they run in. The comment above the check's write needs updating to say this. The test should run several rounds, each creating a client and starting two verifications and a deactivation together, then assert that the stored client is inactive.